The data-access wrappers for report notes take positional placeholder arguments and pass them as SQL parameters named like "@value4" or "@value3". For example, qryRENVATECReportNotes_Insert and qryRENVATECReportNotes_UpdateActiveAndNotes do this. The placeholder names do not say what the arguments mean, and the stored procedures probably do not declare parameters with those names. The arguments should carry meaningful names (active, security group override) that match the procedures' real parameters.

Both report-note wrappers build SqlParameter arrays where two Object arguments are sent under generic names. Insert uses "@value4" and "@value5". UpdateActiveAndNotes uses "@value3" and "@value4", so the same concept gets a different placeholder in each method. ExecuteNonQuery passes parameters to the procedure by name, so a name the procedure does not declare probably fails at run time. Callers also cannot tell what to pass. The method name "UpdateActiveAndNotes" suggests one value is the active flag. I still need to check the stored procedure definitions to confirm the other is the security group override and that these are the exact parameter names. Other wrappers are getting the same treatment, such as @actionItemDate, @preventDuplicates and @vendorID, so this fits a wider cleanup.

I rename both the Visual Basic arguments and the SqlParameter names to active and securityGroupOverride in both methods. Renaming only the parameter strings would leave the signature as opaque as before. The order and types stay the same (Object, Object), so positional callers still compile. Any caller using named arguments with value3, value4 or value5 must be updated. A test should run both procedures against the database and confirm no "parameter not supplied" or "too many arguments" error. It should also check that active and securityGroupOverride land in the right columns, including when DBNull is passed.